The match tests have no coverage of the mega punch. A player who owns the skill and fills the rage gauge can press the Mega Punch button. A test should show that this throws its punches and returns to fighting. It should also show that it deals the skill's damage to the opponent's DP and HP, and that rage and the skill are then spent.

Today the match tests cover jabs, knock-downs and the like, but nothing drives the mega punch end to end. I want a test in the same style as the others. It opens a Fight session, finds the MEGAPUNCH entry in the skill manager's skills, gives it to the player at level 1 with SetMegaPunch, and fills rageGauge to 1.0. Before acting, it checks that isMegaPunchActive is true and that the Btn_MegaPunch button shows "Mega Punch". It then presses the PlayerMegaPunch button, expects the MEGA_PUNCH game state, and waits up to 5 seconds for FIGHTING to return.

The test should pin down the numbers. At level 1 the skill does 30 DP plus 10%, which is 33 off the enemy's DP, and half of that, 16.5, comes off HP. I compare these to two places so float rounding doesn't break the test. Afterwards isRage and isMegaPunchActive must both be false, so the skill can't be fired twice from one gauge. If the damage formula or the state flow differs from these expectations, the game code probably needs adjusting alongside the test. That still needs a look.